The Lancamentos code in FinanceiroLibrary still imports the old Talberia namespaces (TalberiaCoreSF, TalberiaCsla). It also opens its connections through CoreLibrary.Database.PrincipalConnections. The rest of the library is moving to the Otimiza namespaces and the shared core database entry point. This file has to compile against those so the library builds and its data access tests can run.

This file's using directives pull in TalberiaCoreSF and TalberiaCsla. At least three data-access paths build an OtmSqlConnection from CoreLibrary.Database.PrincipalConnections: the list fetch that turns off RaiseListChangedEvents, and two nested command objects whose DataPortal_Execute open the database. Sibling files in the same namespace are switching to OtimizaCoreSF and OtimizaCsla. One of them now returns OtimizaCoreSF.Mensagem. I expect this file to stop compiling once the Talberia assemblies are dropped, or at least to mix two Mensagem types.

The fix is mechanical. I swap both imports for their Otimiza equivalents and point every connection at CoreDatabase.PrincipalConnections. I am assuming CoreDatabase is reachable through the existing CoreLibrary import; that still needs a check. I will search the project for any remaining CoreLibrary.Database.PrincipalConnections or Talberia references rather than fix them one at a time.

No behaviour should change. The same connection source is used, only under a new name. The new LancamentoContaTests, which list entries with totals and by medição, exercise these fetch paths against a real database. That coverage should be enough to confirm the connection still resolves.